BulletScript has awkward leftovers that make it harder to read than it needs to be. A local Quaternion is named eulerAngles, and it sits beside a Vector3 called euler. The rotate case reads the euler angles twice, into euler and then euler2. Kill compares the collider's enabled flag against a local that is always true. The tag lookup wraps its return values in parentheses. I want these spots tidied so the intent is obvious, and the behaviour must stay exactly the same: the same launch tilt, the same rotation per step, and the same single effect and destroy in Kill.

At launch, the code reads transform.localRotation into a variable called eulerAngles. That variable is a Quaternion, not a set of angles. The code then pulls its eulerAngles into euler, sets euler.z to the randomised z, writes euler back and assigns the rotation. The rotate case (case 4) works the same way, but it first reads transform.localRotation.eulerAngles into euler just to get z. It then repeats the read with euler2. Both blocks only set local z while keeping the x and y angles, so the extra variables add nothing.

I'll rename the Quaternion local to rotation in both places, so the euler Vector3 reads naturally. In case 4 I'll compute z directly from transform.localRotation.eulerAngles.z + 0.3f and reuse the same rotation/euler shape, which makes euler2 unnecessary. The case 4 block has no braces. That means locals named z, rotation and euler in case 4 share the switch scope with any other case. Before building, I need to check that no other case in that switch declares those names. The launch block sits in its own braces further up, so it is probably fine. I'm keeping the copy-modify-assign pattern rather than building a new Quaternion with Quaternion.Euler. That way x and y are carried over exactly as they are now.

In Kill, x is always true, so `enabled == x` is the same as testing enabled on its own. The comment that only the first run passes because the collider is disabled later still holds. I'll keep the guard and drop the local. In the tag lookup, `return (0)` and `return 0` are identical. The fallthrough to 0 for unknown tags stays untouched.

Sibling scripts get the same treatment where throwaway locals hold constants. None of this should change runtime behaviour. A test would pin down three things. First, the launch tilt stays within Srotation and keeps x and y. Second, case 4 still adds 0.3 degrees per FixedUpdate. Third, calling Kill twice still yields one effect and one destroy.